The status-update method on the loading/progress UI class uses cryptic one-letter parameter names, k and t, and a redundant empty-string concatenation when it formats the progress text. Rename the parameters so callers and readers can see their meaning, without changing how the text is displayed.

UpdateStatus(string k, int t) takes a status key and a progress value. When t is -1 it writes k straight to ProgressText without storing it. Otherwise it stores k in the key field and updates the text only if k differs from that field. The names k and t say nothing, and the comment has to spell them out. I will rename them to key and progress. The parameter key then shadows the field of the same name, so the comparison and the assignment have to use this.key. The line ProgressText.text = key after the assignment reads the parameter, which now holds the same value, so it still works. I will also reword the comment to use the new names.

In the rate method, the "" + key prefix does nothing when key is non-null. When key is null, C# string concatenation treats null as empty, so the result is still the same. I will drop the prefix. A test should check three things: a progress of -1 shows the given key but leaves the stored key alone, a new key replaces the old one, and 0.456 with key Loading still shows "Loading 45%".